In the input bar, picking a unit is meant to end the entry the way a unit key does: the typed number stays and is redrawn under that unit. Today this works only when the pick changes the unit. Choosing the unit already shown, for example confirming GHz, does nothing, so the entry stays open. The picker should list the units of its unit type when pressed (Freq: GHz, MHz, KHz, Hz; dBm; %; nothing for other types). Every pick, including the unit already shown, should set the unit and tell the input bar that the unit changed.

The unit cell is a drop-down-list ComboBox. Setting UnitType clears its items, fills them for Freq, dbM or Percent, enables the box only when there are items, and selects the first one. Setting Unit selects that item if the box holds it. Both setters raise the IsFilling flag while they work so that comboBox_Unit_SelectedIndexChanged ignores their changes. A real user pick runs the handler, which copies the selected text into _Unit and raises UnitChanged.

That handler is the cause of the problem. SelectedIndexChanged fires only when the index actually moves. If the user opens the list and picks the unit already shown, no event fires, UnitChanged never reaches the input bar, and the entry does not end. I could try other ComboBox events, but DropDownClosed fires both for a pick and for a dismissal, and I would rather not depend on how the box reports re-selecting the same item. The control is also fighting its own state: it needs the IsFilling guard only because a programmatic selection looks the same as a user's.

I will replace the box with a bordered, centred Label that uses the same SimSun 14 font and fills the cell, plus a ContextMenuStrip. The UnitType setter builds a string array for the type, with an explicit default of none, and rebuilds the menu with one item per unit. Each item is named by its unit, so that Items.ContainsKey works in the Unit setter. The label shows the first unit, or stays blank when the type has none. Clicking the label shows the menu just below it, but only if the menu has items; this takes the place of disabling the box. A click on an item sets Unit from the item's text and raises UnitChanged, whether or not the unit is new. Only a real user click can raise the event, so IsFilling goes away. The Unit setter keeps its behaviour: an unknown unit is stored but does not change what the label shows.

The designer needs a components container, the label with its Click handler, and the context menu in place of the ComboBox field. The file needs System.Drawing for the Point that places the menu. The class summary should say that a press opens the list and that any pick ends the entry.

The existing input-bar test that set SelectedItem on the ComboBox has to change. It should find label_Unit, invoke its click, read contextMenuStrip_Units, and check that the items are exactly GHz, MHz, KHz and Hz in that order. It should then click the MHz item and check that the text reads "2.5 MHz" and that the value is scaled to match. A case that re-picks the unit already shown and sees the entry end would also be worth adding, since that is the point of this change.